Program keeps its own copies of the Float32→Int16 conversion and the RMS volume calculation alongside the shared audio helper, so the logic is duplicated and its behaviour notes live only in Program. I want one shared implementation whose documentation keeps those notes.

Right now Program.ConvertFloat32ToInt16 and CalculateRMSVolume each run their own loops. The conversion drops trailing bytes that don't make a whole float, clips to ±1, and scales by 32767, so -1.0 becomes -32767. The RMS loop adds s*s into a double. AudioFormatHelper already has matching Float32ToInt16 and RMS routines, but their comments don't record these details. I'll make the Program methods thin wrappers over the helper. ConvertFloat32ToInt16 will allocate length / 4 * 2 bytes and let the helper fill them. CalculateRMSVolume will pass pcm.Length. Before that, I still need to confirm the helper's clipping, scale and empty-input handling match Program's, because Program returns 0 when sampleCount is 0.

Deleting Program's copies would also delete their notes, so I'll move them into the helper in Japanese to match the file. Float32ToInt16 gets a note that a tail of fewer than 4 bytes is dropped and that -1.0 maps to -32767. The RMS loop gets a note that s*s fits in int, since the maximum is 32768² ≈ 1.07e9. Tests should check four things: 8192 input bytes give 4096 output bytes, -1.0 gives -32767 and out-of-range values clip, an odd tail is ignored, and RMS is about 1.0 at full scale and 0 for empty input.